In the pattern-matching code, the block that folds the updater's changed, removed and created objects into the main lists uses locals named changed2, removed2 and created2. These names look like a second copy of the main collections rather than the updater's results, so readers confuse them. The locals should be named for what they hold, with the merging behaviour left exactly as it is.

When an updater is present, the code reads updater.Changed, updater.Removed and updater.Created into locals called changed2, removed2 and created2. It then walks each one and adds any object not yet in changed, removed or created. The numeric suffix says nothing about where the objects come from. Beside locals named changed, removed and created, it is easy to think they are copies of those lists. I'll rename them updaterChanged, updaterRemoved and updaterCreated so their origin is clear. I'll keep the existing lookups and loops. Rewriting the merge, say with a set-union helper, would risk changing the order of insertion or the Contains-based deduplication.

This is purely a rename. The null check on updater, the Contains guards and the order of insertion all stay the same. The same pattern appears in a sibling block guarded by the change count, so I'll rename it the same way to keep the two consistent. No new tests are needed. The existing tests should still pass, showing that the objects collected from the updater are merged without duplicates, as before.